The file in jalmeDor.Ana.Opr.Doctor.Gui carries using directives for namespaces it does not use. Some of them probably point at namespaces that no longer exist or that this project no longer references. The file should import only what it needs, so it compiles cleanly and its dependencies are clear.

The file's using block inside the jalmeDor.Ana.Opr.Doctor.Gui namespace imports jalmeDor.Base.Gui.Controls, jalmeDor.Base.Gui.Interface, jalmeDor.Base.Utility and jalmeDor.Pub.Control.Waveform. I believe nothing in the file resolves a type through those four. I plan to delete them and keep the rest, including jalmeDor.Pub.Utility and jalmeDor.Base.Control.Monitor. The same cleanup is going through sibling files in this namespace, and some other files comment imports out instead. Here, outright removal is simpler.

The risk is a type or an extension method that quietly resolves through one of these namespaces. Extension methods are the easy ones to miss, because nothing in the code names the namespace. A partial class can also split its needs across files, but using directives apply only to the file they sit in, so the other parts of this class do not rely on these imports. The test is that the project builds with no unresolved names after the removal and that the form's behaviour is unchanged.